The UI tests skip the real controls. They enter scenes by calling the scene-change helper directly and open sub menus by sending internal messages to the manager objects. So they never prove that a player's clicks on the main menu and sub-menu buttons work. The tests should drive those buttons the way a user does.

The Go helper in this test file calls UtilObject.UniqueInstance.CheckChangeInformation(scene) and then waits with RunUntil for the scene to change. The trophy check then calls MoAchievementManager.instance.SendMessage("_GoSubMenu", MobileSubMenu._TrainingTeam). Both steps go around the buttons a player presses. A broken button wiring would not show up here, and the test is tied to the manager's private method name and to the enum value that means "trophy".

I'll make Go call s.Go(scene), which presses the main menu's button for that scene, so it is shared across the suites. The trophy page opens by clicking "menuTrophy" through s.Send(..., "OnClick"), the same way other files switch to button names such as menuAchievement, menuLeague and menuPlayerList. The click may take effect sooner than the old message did, so I'll cut the wait to 3 frames. That guess needs a check. The assertions on MoTrophyItem's labelYear and spriteGrade stay the same. They should pin down that clicking the trophy entry actually fills the row with the record's year and rank sprite.